Shop goods entries come back wrong after the list scrolls or refreshes. A reused entry can keep its count text hidden, or show the wrong currency icon beside the discounted price in the intimacy-priced layout. Each entry should look the same whatever it showed before.

GoodsItem is a ListItem, so the same instance is probably reused for different goods. The refresh already resets some leftover state: _effect is turned off on every refresh, and the title and icon are set again each time. _textCount's visibility is not reset at the start of the refresh, though. If some path hides it, which still needs a look, a later item in that slot keeps it hidden. In the branch that shows the intimacy level in _r1TextMoney, _r2TextKr gets reduce_buy_gold but _r2ImageKr keeps whatever sprite the last item left there. Other type branches probably swap that image.

I want the reset at the top of the refresh, next to the _effect reset, so _textCount starts visible and any branch that needs it hidden can still hide it afterward. I also want that branch to assign _r2ImageKr from the _kr sprite field rather than trusting the old state. The other branches still need a check that each sets its own sprites. A test should refresh one item with a layout that hides the count or changes the image, then with this branch's data, and check that _textCount is active and _r2ImageKr shows _kr.